The Android resources are named inconsistently. Layouts mix PascalCase names like ContributorDetailActivity and ListViewItemTweet, and view ids are generic names such as phone_button, body, photo or root_scrollview. Because the ids are generic, nobody can tell from the code which layout a view belongs to, and the same short id can turn up in several layouts. The contributor detail screen should follow the same convention as the rest of the app: layouts named after the screen, ids prefixed with the screen name. It should also use the shared thumbnail placeholder and the shared tweet-detail type when it opens a tweet. What the screen does and how it looks should not change.

The contributor detail activity sets its content view from Resource.Layout.ContributorDetailActivity. It then finds its parts by short ids: phone_button, email_button, twitter_button, linkedin_button, resume_label, tweets_grid_view and root_scrollview. Its profile image falls back to Resource.Drawable.avatar_placeholder. When a tweet is opened, it passes (int) TweetDetailActivity.TweetDetailType.FromContributor as an extra. The other screens are being moved to a scheme where layouts are snake_case and named after the screen. Layouts such as activity_login follow it, and the cell ids carry the layout name as a prefix: tweet_cell with tweet_cell_status, contributor_cell with contributor_cell_photo. This activity has to follow, otherwise it points at resources that no longer exist and the build breaks.

I rename the layout reference to activity_contributor_detail. The buttons become activity_contributor_detail_phone_button, _email_button, _twitter_button and _linkedin_button. The resume label becomes activity_contributor_detail_resume, the grid becomes activity_contributor_detail_tweets, and the outer scroll view becomes activity_contributor_detail_scrollview. I leave profile_picture_image, name_label and the position label alone for now. Those ids probably still exist under the same names in the new layout, so I need to check the XML to confirm them. The adapters take the same approach: they also keep a few bare ids like name, title and icon.

The profile picture moves to Resource.Drawable.thumb_placeholder. The contributor list adapter is switching from contributor_placeholder to that same drawable, so one neutral thumbnail now serves both places. That only works if thumb_placeholder actually exists in the drawables, and I need to check that avatar_placeholder is not used anywhere else before it goes away.

The tweet-detail type becomes TweetDetailType.Contributor instead of the enum nested in TweetDetailActivity. That means the enum is being moved out to the top level with a shorter member name. TweetDetailActivity's reading side must cast the int back to the same enum, and every other caller that used FromContributor has to be updated too. The extra is still sent as an int, which matters only if the numeric values change. The receiving side must use the same enum, or a contributor tweet will open in the wrong mode.

I considered keeping the old ids and only renaming the layout files. But the short ids are exactly what causes the collisions and ambiguity, and Resource ids are global. The XML ids and the C# lookups have to change together. A half-renamed layout still compiles whenever another layout happens to define the old id, and then FindViewById returns null at runtime. That is the edge case to watch. Each FindViewById here is followed right away by an event subscription, a property set or a method call on the result, so a missed id would fail when the screen opens.

A test, or a careful manual run, should open a contributor's detail screen and check a few things. The placeholder shows while the photo loads. All four contact buttons respond, and the resume text is filled in. Tweets appear and the view scrolls back to the top afterwards. Tapping a tweet opens TweetDetailActivity in contributor mode. An instrumentation test that inflates activity_contributor_detail and asserts each prefixed id is non-null would catch any mismatch between the layout and the code.